Several report designer classes register their section and report properties with enum member names that differ from the ones the rest of the project uses. KeepTogether, PrintAtBottom, PrintFrom2Page, DateFilterVisible, IgnoreLastPage, FieldsLeftHalf and FieldsRightHalf are affected. Their data type and content type arguments probably do not match what the property framework defines, so these properties may fail to build or behave unlike their counterparts elsewhere. They should be declared like every other boolean or string business property in the project, so that the designer shows, stores and reads them consistently.

In OnCreate, and in the footer section's property setup, each property goes through Properties.Add with five arguments: a name, a BusinessPropertyDataTypeEnum member, True, a PropertyInfo.ContentType member, and 0. The flags KeepTogether, PrintAtBottom, PrintFrom2Page, DateFilterVisible and IgnoreLastPage use BusinessPropertyDataTypeAcceptNull. FieldsLeftHalf and FieldsRightHalf use BusinessPropertyDataTypeString. All of them pass ContentType.None. Other registrations across the project are moving to a single vocabulary: tBoolean, tString and tInteger for data types, and ctNormal or ctEmailAddress for content types. The long "BusinessPropertyDataType…" names and None are probably not members of the enums as they are now defined, or at least they are out of line with them.

The fix follows the existing pattern. Every boolean flag becomes tBoolean, the two field-list strings become tString, and every content type becomes ctNormal. I could look for some "accepts null" member that keeps the old intent. But no other registration I am aligning with uses one, and the other designer class is also moving KeepTogether and PrintAtBottom to tBoolean. Using the same type for properties with the same name keeps the sections consistent when the designer compares or copies values. The second argument, True, and the trailing 0 stay as they are, and no property names change.

The comment above KeepTogether and PrintAtBottom needs attention. It says these accept null and that CType(Nothing, Boolean) turns a cleared value into False at the footer. After the change the type is tBoolean, not an accept-null type. I need to check how tBoolean handles Nothing. Either the comment is still true because of the conversion, or it has to be reworded. I should not leave a comment that describes a data type the property no longer has. SetControl and whatever reads these values later probably still cast them to Boolean, so I should confirm they work when the stored value is Nothing.

Other places must agree. The sibling designer section class, the Administration runtime caption properties, and the Personnels user-detail properties all move to the same names. Any Select Case on DataType, like the one in Administration, has to use tString and tBoolean, or its branches stop matching. I should search the project for any remaining use of the old member names so none is left behind. Saved reports may also hold these values, so I need to check whether loading an existing layout still maps KeepTogether and the others onto the new types.

A test should create each affected section and report object, then assert that these properties exist with DataType tBoolean or tString. It should also set each flag to True, then to False, then clear it, and check what reaches the footer. A cleared KeepTogether should arrive as False, as the comment promises. It should round-trip FieldsLeftHalf and FieldsRightHalf strings as well, including an empty string.